Progress given to an achievement by name, or set outright by ID, is not saved the way progress added by ID is. An earned achievement should come back unlocked and partial progress should be kept, whichever way the progress arrived. Otherwise players lose rewards and progress.

The save test already covers AddProgress by ID. It checks that partial progress on items[7] (2) survives and that the item stays locked with no reward. The other two entry points, AddProgressToAchievementByName and SetProgressToAchievementByID, probably take their own route to the item. I suspect that route skips the step that writes unlock state and currentProgress into the saved table. That would explain earned items coming back locked. The fix belongs in the manager, so these paths end in the same save-and-unlock logic as the by-ID path instead of each carrying its own copy.

The test should push two achievements past their goal and leave two short, one of each pair through each entry point. It then asserts that items[5] and items[6] read unlocked while items[8] and items[9] keep progress of 4 and 7. I still need to check which item "Achievement 6" and "Achievement 9" resolve to, since names and IDs may be offset by one. Setting 100 should probably also be checked against the goal and not overflow anything saved.